When a sequence flow is joined from a collapsed sub-process to an event, for example the end event, while the diagram is open in the editor, the flow should get a shape on the canvas right away. A flow that exists in the model but is not drawn leaves the open diagram out of step with the process. Users would have to reopen the diagram to see it.

The test suite drives editor scenarios through EditorCase, each wrapped in a [Fact], and the editor tests open a DiagramEditor, run something, and close it in a finally block. To reproduce this case I create a sub-process in Lane2 of the sample model with BPD_CreateSubProcessTransaction, open the diagram with EditorHelper.OpenEditor, and then join a flow from the sub-process to m.End. The flow's drawing adapter should be an IDeDa with a ShapeHandle of zero or more. The cause probably sits in how the open editor reacts to a new flow whose source is a sub-process. It may not find the sub-process's node shape, or it may skip the flow because its source is a composite element. The fix belongs in that notification or adapter code, not in the test, and I still need to look at which part drops it.

The test should check that GetDrawingAdapter returns an adapter and that it has a valid shape handle. Both conditions go into one assertion with a message. The flow has to be created after the editor opens so that the live-update path runs and not the initial load. The editor is closed without saving in finally, the same as in the other cases.